The configuration window has several problems. Switching manufacturer adds the new device families after the old ones instead of replacing them. Switching part adds a second supply-voltage range to the programmer supply list. The serial-number memory address that the user types is never saved. When applying or saving fails, for example because the counter-limit box is empty or not a number, nothing tells the user. The window just stays open, and a valid flag left over from an earlier save can still cause the project file to be written. The lists should show only the current choices, the address edit should be kept, and failures should be reported.

In load_Family, the family combo box cbDevFemly is filled by looping over the rows of deviceFamilyDetailsByManufacturer. Nothing clears the box first, so each manufacturer change adds its families to the old ones. The voltage loop for cbSupplyfrProgrammer has the same flaw, and its comment already says that choosing another part adds a second range. The fix for both is to empty the list before the loop fills it.

Clearing the family box carries a side effect. Removing items probably fires the selection-changed handler, which reaches load_Controller. The comment on identer says load_Controller skips its lookup when identer is 1. So I set identer to 1 around the Clear call and put it back to 0 afterwards. That stops a controller lookup from running against an empty or half-built family list. I still need to check that the handler really tests identer before relying on it. I also update the comment on identer so it covers this second case. The voltage box has no guard like that, so a plain Clear before the loop should do.

In Apply_setting, Config_Model.SnMemAddress is assigned to itself, so nothing the user types into txtMemAddress is ever stored. I change it to read txtMemAddress.Text, as the increment and serial-base fields around it already do. That creates a new risk. If the box is stale or empty, Apply_setting would now overwrite a good address with it. So the box must always show the current model value. I set it after the part-selection code derives the new addresses, just before ConfigurationCMD.defualt_option. I also set it after the advanced-settings dialog closes, since that dialog can probably change SnMemAddress. An empty or malformed address still needs a look. Wherever it is later parsed as hex, it would probably throw, and with the next fix that error gets reported instead of vanishing.

Both catch blocks, in Apply_setting and in the save handler, currently swallow every exception. For Apply_setting this matters twice over. The user gets no feedback, and Config_Model.serialmem_valid keeps whatever value an earlier successful save left, so the save handler may write the project file even though this apply failed. In the Apply_setting catch I set serialmem_valid to false and show the exception message in an error box titled "Config". The save catch shows its message under "Save". I considered validating each text box up front, but catching the exception covers every failing conversion at once. The early exit when the counter limit is at or above 4294967295 still leaves the old flag in place, and I reword the serialmem_valid comment to say exactly that rather than claim more.

The comments beside these spots currently describe the old behaviour: the silently dropped apply, the errors swallowed on save, and the voltage items added without clearing. Each one has to be reworded so it matches the new behaviour. Nothing outside this window's code needs to change.

Tests should pin down the following. Picking two manufacturers in turn leaves only the second one's families, and the clear triggers no controller lookup. Picking two parts leaves exactly one voltage range. An address typed into txtMemAddress ends up in Config_Model.SnMemAddress after saving. The address box matches the model after choosing a part and after closing advanced settings. Finally, a non-numeric counter limit shows an error, writes no project file even after an earlier successful save, and leaves the window open.